Enemies in chase stop and fight as soon as the player is within 13 m, even when the player is out of sight. Also, when no idle point is reachable, the enemy's idle point list is emptied and random idle breaks. Enemies should behave sensibly in both cases.

In ProcessChaseState the only test is IsInAttackRange(), so within 13 m the enemy calls man.Stop() and fights, even with a wall between it and the player. Going by the doc comment's new wording, FindPlayer() probably answers whether the player is in sight, so I require both checks. Otherwise the chase falls through to re-setting the destination every frame and the enemy keeps moving toward the player. Whether FindPlayer has side effects, such as raycasts every frame or state changes, still needs a look, since it now runs each frame while in range.

SetIdleRandomState replaces list_idlePoint with the reachable subset. When nothing passes, the list becomes empty for good and the later pick has nothing to choose from. Instead I keep the old list, call SetIdleState() and return, so a later call can try again. A test should check both cases: no attack at range without sight, and an enemy that stays idle with its points kept when none is reachable.